In the "نمودار" chart group box, the two chart-type radio buttons and the "ذخیره نمودار" save button are cramped. The horizontal and vertical bar-chart options sit too close together, and the save button crowds or overlaps the second radio button. The three controls should be spaced so every label reads fully and nothing overlaps inside the box.

Inside groupBox2, which is 335 wide, the controls are placed by hand. radioButton3 starts at x=10 and radioButton4 at x=120, both with AutoSize, so their width comes from their Persian labels. button11, created through NewButton, starts at x=240 with whatever default width that helper gives it. With these texts, the second radio button probably runs close to or under the button, and the button's own width decides whether it fits before the group box edge.

I plan to keep the fixed layout and only retune the numbers. Moving radioButton3 left to x=5 and radioButton4 right to x=125 gives more room between the two options. Moving button11 to x=255 and setting its Width to 75 explicitly makes its right edge land at 330, which is just inside the 335-wide box. A docked or flow layout would be a bigger change than this form uses anywhere else. The group box size and location stay as they are. To check the result, I will open the form and confirm that both radio labels and the button text show in full and do not overlap.